Two things go wrong in horizontal (non-vertical) writing and under Mono. First, after a window resize the line and column counts are worked out as if the text were always vertical, so in horizontal mode the width changes the wrong count. Also, a font-size change from resizing does not reach the text as it is drawn. Second, clicking a scrollbar past the thumb does not move far into the text. It should jump ahead by about a page in both writing directions.

In the resize-end handler, `G.line` is always scaled by the width ratio x/xb and `G.clm` by the height ratio y/yb. That is right for vertical writing (`G.ved`), where lines run across the width. In horizontal writing the lines stack down the height, and the width sets how many characters fit on a line. So I pick the ratio by `G.ved`: line follows height and column follows width when `G.ved` is false. When `G.fszF` rescales `G.fsz` and rebuilds `G.font`, the cached text metrics and the drawing font handle go stale. So I clear `getTxtSz` and call `genTxFont()` right there. The test should check that `Mfm.TxFont` changes after a widen. It should also check that in horizontal mode a narrower window changes `G.clm` by about 2/3 and leaves `G.line` alone.

In the scroll handler I currently decide which bar is the "page" bar by `e.ScrollOrientation`, and I compare `e.NewValue` with `e.OldValue`. Under Mono neither the orientation nor OldValue is filled in, so the large-click path is never taken. The `sender` is reliable, so I compare it with `hSB` when vertical and `vSB` otherwise. During the Scroll event the bar's `Value` still holds the old value, so I use `((ScrollBar)sender).Value` in place of OldValue. The test should press past the thumb on each bar and expect `G.cl` to advance from 40 to 40 + `G.line`.